The Vehicle Details report page does not show any vehicles. The vehicle checklist is empty when the page opens, so nothing can be ticked. Pressing Go builds only a few header columns and no rows, and most header labels never appear. Ticking "select all" fails instead of selecting every vehicle. When every column is switched off in the column settings, the "Please Set Column Headers" warning should stay visible, but it does not. The page should list every vehicle, show one row per ticked vehicle with exactly the columns the settings enable, and carry those rows into the printable copy.

Today `Page_Load` calls `bindclg`, which is empty, and nothing else fills `vehiclechecklist`. The list therefore never has items. In the Go handler, when the settings query returns rows, the grid gets `ColumnCount = 4`. The loop over the setting rows then sets widths on columns up to index 22. The chain of `if (filename1 == ...)` that writes the header captions sits after that loop, so only the last setting's caption is ever written. No code puts vehicle data into `Fp_Vehicle` at all. After the block, `lbl_errmsg.Text = ""` runs unconditionally, which probably wipes the warning set when no columns are enabled.

First I need a binder for the checklist. I will read `VehicleID` from `vehicle_master`, ordered by ID, and use it as both text and value. I will call it on first load next to `bindclg`. The grid needs `ColumnCount = 23`: S.No plus the 22 fields the width and caption code already addresses.

The caption chain moves inside the settings loop so that every enabled column gets its header, not only the last one. For the rows, I will collect the ticked values and query `vehicle_master` for exactly those IDs. I will use `row_number()` for the S.No and select the columns in the same order as the header indices, so column position matches caption position. I prefix the IN list with `''` so an empty selection still forms valid SQL and returns no rows. I considered building the column list from the settings table. But the header code already fixes one index per field, so a fixed select with per-column visibility is simpler. Each column from 1 on is shown only when `ds` has a `column_name` row for it, and column 0 (S.No) always stays. Then I copy each cell as text.

Two smaller faults sit in the same flow. The select-all handler calls `Convert.ToBoolean(status)`. `status` is probably "1" or "0", which that call cannot parse, so I will compare it to "1" instead. The `ddlpage.Focus()` call in the paging setup does not fit this page's flow, and I will drop it. I will also remove the unconditional clear of `lbl_errmsg`, so the "Please Set Column Headers" message survives when every column is disabled. Whether the message gets cleared on a later successful Go still needs a look where it is set.

A few edge cases matter. Vehicle IDs go into the SQL string as quoted text, so an ID holding a quote would break the query. That still needs a look if such IDs can exist. When a setting row names a column the select doesn't cover, it simply has no effect on visibility. The existing page-size code sets `PageSize` to `RowCount`, so all selected rows show on one page. The print path should keep reading the same sheet, so its copy picks up the rows. I still need to check this against the print handler.

Tests should fix the behaviour end to end. The list should hold the sample IDs after the first GET. Ticking two of three vehicles should give exactly two data rows with the right owners, and the third vehicle should be absent. Select-all should produce every row. Disabling `CostofPurchase` in `vehicle_master_setting` should remove both its header and its values. Disabling every setting and pressing Go should show the "Please Set Column Headers" message. Printing after ticking should put the header and the row into the printable copy. Each settings test must restore `IsEnabled = 1` afterwards.